The btnHome control's designer code writes its sizes as hex literals like 0x76 and 0x36, which are hard to read and hard to compare against the artwork. The sizes should be written as plain decimal pixel values, with layout left exactly as it is.

In InitializeComponent, btnHome gives both pictureBox1.Size and its own base.Size as new Size(0x76, 0x36). pictureBox1 is docked to fill, so the two have to match. Anyone checking them against the image dimensions has to convert from hex first. 0x76 is 118 and 0x36 is 54, so writing Size(118, 54) in both places changes nothing at runtime. The auto-scale settings, the Location and the Paint handler stay as they are.

The tab control that changes alongside this one already has a comment explaining that 0x2d is 45. Switching it to decimal removes the need for that note, so this is probably part of a wider pass to get rid of hex sizes across the UI code, and I should look for any that remain. A good check is that the control still renders at 118 by 54 after the edit, which confirms the values were converted correctly.